At the console, two kinds of bad input end the session instead of being reported. One is "import" given a path to a file that does not exist. The other is "report" given a parameter value that can't be converted to the parameter's type, such as a type name or an out-of-range number. Each should print a failure message and let the session go on, the same way a non-UBL file or a malformed date already does.

Right now the import command only catches InvalidOperationException. That is what the serializer throws when the root element isn't a UBL invoice. A missing file throws an IOException subtype from the file open instead, so it escapes the handler. I'll widen the catch with an exception filter covering InvalidOperationException and System.IO.IOException. That keeps the existing Log.Write and the "Import failed:" message, which already includes ex.Message, so the user sees "Could not find file…". I prefer the filter to a bare catch of Exception, because that would also hide real bugs.

The report parameter path is the same problem. SetTyped only has FormatException covered. A System.Type parameter given "Entity" probably fails with ArgumentException or InvalidCastException, and a value like 99999999999 for an int overflows. So I'll filter on FormatException, ArgumentException, InvalidCastException and OverflowException, and keep the "Not a valid value for …" message. The tests should pin three things. An import of a nonexistent path prints "Import failed: Could not find file". Both bad report values print their message. A later "status" still shows "Terminal: 1".